In the loop that places a building's internal roads, the loop variable for each configured road cell is named `infectionStringPart`. The name has nothing to do with roads or grid cells and makes the code confusing to read and maintain. The variable should have a clear name that says it is one internal road cell from the road setting config, with no change in behaviour.

The loop walks `internalRoadsCells`, a collection of `RoadSettingConfig.RoadCell`. For each cell it reads `x` and `y` as offsets and rotates them by `rotation`. It adds them to `staticGridCell` to get the road's `GridCell`. It collects the `connectsTo` cells into grid cells and builds an `InternalBuildingRoad` whose `RoadMaterialType` comes from the cell's `type`. All of that reads fine except the variable name, `infectionStringPart`. It is unclear why it has that name, and it tells the reader nothing. I'm renaming it `internalRoadCell` to match the collection it comes from and the type it holds. I'm not using a plainer `roadCell`, because that name is already taken a few lines down by the computed `GridCell`, and reusing it would clash or confuse.

The variable is local to the foreach, so the only places to update are inside the loop body. That means the offset reads, the `connectsTo.GetCells()` call and the `type` assignment. No other file refers to it. Behaviour is unchanged, so no new test is needed. The existing placement tests, if any, just need to keep passing and compile cleanly.